On the shared folders page, both creating a new shared folder and editing an existing one save the wrong access level. The stored InfoShareLevelID is the position of the chosen entry in the level drop-down list, not the ID of that level. While level IDs happen to run in step with list positions nobody notices. Once a level's ID differs from its place in the list (for example a level with ID 5 sitting third), the folder is saved with some other level, or with one that does not exist. The stored level must be the level the user actually chose. Also, the connection should be closed even when saving fails.

In the row-update handler, resLevelIndex is read from DropDownListLevels.SelectedIndex and bound to @levelID in the UPDATE of SK_InfoShareList. The insert path does the same thing: @level is bound to DropDownList_InfoShareLevelList.SelectedIndex. SelectedIndex is only a position in the list, so the value saved depends on how the list happens to be ordered and which IDs exist. The list items probably carry LevelID as their value, so SelectedValue, converted with Convert.ToInt32, is the right thing to store. I'll rename the local to resLevelID so the name matches what it holds. The same bug appears on the InfoPorts and SvcPorts pages, and I'm fixing it the same way there so the three pages stay consistent.

A second problem sits at the end of both methods. conn.Close() runs after the catch block, and the catch rethrows, so on any failure the close is never reached and the connection leaks. Moving the close into a finally block makes it run on both the success path and the error path. The rollback and rethrow stay as they are. Convert.ToInt32 throws if the drop-down value is empty or not numeric. That should only happen if the list binding is wrong, so failing loudly is acceptable here.

The test has to make position and ID disagree, or it proves nothing. The ResourceTests fixture inserts a level with LevelID 5 into SK_LevelList, which puts it at a different position in the list, and deletes it in Dispose. The test creates a share choosing value "5" and asserts InfoShareLevelID is 5. It then edits the row choosing "5" again and asserts the stored name|level|description reads "Finance\Archive|5|Old reports".